This request-and-download code builds with a steady stream of warnings and carries noise that makes it harder to read. Several catch blocks declare exception variables that are never used. Some type checks test the same type twice under two names. Status-code comparisons cast enums to int for no reason. One local variable's name claims a checksum algorithm that the code never states. I'd like the code tidied so the warnings go away and the intent is plain. Request building, retries, result codes and checksum handling must behave exactly as they do now.

The code that builds the JSON body walks the input's properties with reflection and branches on type. For booleans it tests `typeof(bool)` or `typeof(Boolean)`, and for integers `typeof(int)` or `typeof(Int32)`. In C# those are aliases for the same runtime type, so the second half of each condition can never decide anything. It only suggests to a reader that two different cases are covered. Keeping just the keyword form says the same thing once. Strings, nullable types and other types fall through exactly as before.

The compiler warnings come mostly from catch clauses that name an exception (`ex`, `e`) and never touch it. Writing `catch (Exception)` still catches everything, so the paths that set `ResultCode` to 10004 or 10001, delete the temporary file, or quietly ignore a failed `CloseConnectionGroup` keep their behavior. I considered logging the exceptions instead, since the variable would then be used. But that adds output and changes behavior, and it belongs in a separate decision. The `WebException` handler still uses `we`, so that one stays named.

A few expressions do more work than they need. `we.Response == null ? null : we.Response as HttpWebResponse` is the same as the plain `as` cast, because `as` on null yields null. The `Uri` is declared as null and then assigned on the next line, and it can simply be initialized. The retry condition casts `httpResponse.StatusCode` and each `HttpStatusCode` member to int before comparing. Comparing the enum values directly is equivalent and reads as what it means: 404, 401, 500 and 403 are returned as they are, and other HTTP errors get one more call to `DownloadFile` when reset is enabled, with reset disabled on that call. The local `md5Chksm` holds whatever `FileUtils.GetFileChecksum` returns, and nothing here says that is MD5. I'll give it a name that describes its role, the checksum of the downloaded file, so it can't mislead anyone if the helper's algorithm changes.

None of this should alter control flow or return values. The edge cases to watch are the ones where a subtle slip would show. The checksum check must still run only when `fileChksm` is non-empty, and a mismatch must still delete the temp file and return 10005. A null `Response` in a `WebException` must still leave `httpResponse` null, and the refused-connection branch for socket error 10061 must stay untouched. The same style of cleanup is happening in sibling files, where properties such as `applicationUrl` and `NotiticationIconResId` are being renamed. Whether anything in this file refers to those members still needs a look, though probably nothing here does.

Tests should pin the behavior the cleanup must not move. Serializing an object with bool, int, string and nullable properties should include the first three in lowercase-keyed form and leave the nullable one out. A simulated 404, 401, 500 or 403 should produce no retry, while another error status with reset enabled should retry exactly once. A checksum mismatch should return 10005 and leave no temp file behind. Exceptions in the populate step and the outer handler should still yield 10004 and 10001.